The store screen's tab handling keeps the tab the player just clicked in a public field called tempInt. The name suggests a throwaway integer, yet it holds an EStoreType and drives tab switching. It should get a name that says what it holds, so the tab logic reads clearly.

In StoreGUI, each tab button writes showTabs[i] into tempInt and then calls GUIEvent(1). Case 1 of the event handler compares tempInt with currentAct. When they differ, it copies the value over and calls SetCurrTabs. So the field is really "the tab the user clicked, waiting to be applied". The name tempInt hides that, and the Int part is now wrong because the field is typed EStoreType. I'll rename it to clickedTab, which sits well next to currentAct. The type, the comparison and the call to SetCurrTabs stay exactly as they are, so behavior does not change.

The field is public, so other scripts or serialized Unity data could still refer to tempInt. I need to search the project for that name before renaming. If the field is serialized, FormerlySerializedAs may be needed. A test would check that clicking a different tab still updates currentAct and refreshes the tabs, and that clicking the active tab does nothing.